The project's entity type names are being brought into one consistent set: list items, files, and container levels (web application, site collection, web site) are renamed. This mapper still tags the items it reads and writes as Post and only sends attachments for Post. As a result, its entities disagree with the rest of the replicator and their attachments can be dropped. It should use the ordinary list item type everywhere.

Right now the mapper hard-codes ListItemEntityType.Post in three places. When it reads the fields back, both OldEntity.Type and NewEntity.Type are set to Post. When it builds the outgoing field set, it only fills the attachments Hashtable when NewEntity.Attachments is non-null and the type is Post. Every other type gets an empty table. Elsewhere the code now checks ListItemEntityType.ListItem: ListItemEvent uses it for path and name handling, and the doc-library mapper and the surrogate use File. Post is the odd one out. An entity built here would not take the list-item branches elsewhere. And a list item produced by the other code would never have its attachment names and blob keys sent.

The fix is to use ListItem in the attachment check and in both type assignments. That keeps the send and receive sides symmetric, which matters because attachments only travel when the type matches. I am not adding a separate mapping from Post, because the rest of the rename drops the old names rather than translating them. The comment above the attachment block still says "Post items" and needs rewording. I should also check whether anything still produces or serializes Post. A test should map an item both ways and assert that both entities come back as ListItem. It should also check that attachments are carried for a ListItem with attachments, and that the table stays empty when Attachments is null.